Calling the generic static helpers on the ImmutableArray wrapper (Create with a single element or a ReadOnlySpan, ToImmutableArray, CreateRange) does not work today. The method-info pointers these calls depend on are declared but never filled in. The per-instantiation pointer caches for the generic methods are also never populated, so every call hands a zero pointer to the IL2CPP runtime. These wrappers should resolve the native class and its methods the first time they are used. Each type argument should get its own correctly inflated generic method, so callers can build immutable arrays from managed code.

Right now the ImmutableArray static class declares readonly nint fields for each native method it wraps: Create(T), Create(ReadOnlySpan<T>), ToImmutableArray(ReadOnlySpan<T>) and CreateRange(IEnumerable<T>). It probably also declares one for the TwoElementArray field. Nothing ever assigns any of them. The same gap exists in the private nested MethodInfoStoreGeneric_* classes. Each of these is generic over T and holds an internal static Pointer, and nothing writes to that Pointer either. The wrapper methods read these stores, so as things stand they pass zero to the invoke path and the runtime has no method to call.

The root need is lazy resolution at type-initialization time. I'm adding a private static NativeClassPtr and a static constructor on ImmutableArray. The constructor looks up the class in System.Collections.Immutable.dll under the namespace System.Collections.Immutable and runs il2cpp_runtime_class_init on it. It then resolves the TwoElementArray field and each method with GetIl2CppMethod, passing true for the generic flag together with the return type and parameter type names. The overloads of Create differ only by parameter type, T versus System.ReadOnlySpan<T>, so the signature strings must be exact or the two would resolve to the same method.

Each generic store needs its own static constructor. An open generic MethodInfo cannot be invoked directly, so I have to inflate it. The constructor first gets a reflection object for the open method from the outer class's pointer and NativeClassPtr. It wraps that as an Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with an Il2CppReferenceArray<Il2CppSystem.Type> holding the Il2CppSystem.Type for T. That Type comes from Il2CppClassPointerStore<T>.NativeClassPtr. Finally, il2cpp_method_get_from_reflection turns the result back into a native method pointer. Putting this in the nested generic class, rather than in one shared cache on ImmutableArray, lets the CLR give each closed T its own static Pointer and its own one-time initialization. That avoids a dictionary and any locking, and instantiations can never share a wrong method. The nested constructors read ImmutableArray.NativeClassPtr and the outer method pointers, so the outer static constructor is guaranteed to run first.

There are edge cases. If T has no registered IL2CPP class, Il2CppClassPointerStore<T>.NativeClassPtr will be zero and the inflation will fail. That is a limit of the interop layer, not something to hide here. A name mismatch in the lookup is another risk: a wrong assembly, namespace or signature string would leave the pointer zero again. I'll keep those strings literal and matching the native metadata.

This needs two new using directives, Il2CppInterop.Runtime for IL2CPP and Il2CppClassPointerStore, and Il2CppInterop.Runtime.InteropTypes.Arrays for Il2CppReferenceArray. The same missing initialization affects other static wrapper classes: EnumerableExtensions with its two-parameter generic stores, DisposableExtensions in UniRx, and the nested compiler classes under StringExtensions, which resolve through GetIl2CppNestedType. Those get the same treatment. Any other static wrapper with uninitialized pointer fields still needs a look.

A test should call each wrapper with at least two different type arguments, for example Create with a string and with an Il2Cpp object type. It should check that the call returns a populated immutable array whose contents match the input. It should also pin down that each MethodInfoStoreGeneric Pointer is non-zero and differs between type arguments. A separate check should confirm that the ImmutableArray class pointer and every outer method pointer are non-zero after first use.